The spherical Lambert cylindrical equal-area projection puts points at half the correct northing: the pole should land at R/k above the false northing but lands at R/(2k). Maps built with it are not equal-area and disagree with the ellipsoidal form. Forward and inverse should use the standard spherical formulas and still round-trip.

Right now Interpolate computes the northing as FN + R·sin(lat)/(2k). Extrapolate undoes exactly that by taking Asin of 2k(N − FN)/R. The pair round-trips, which is probably why nobody noticed, but the forward value is wrong. The comment says the 2 is needed because q = 2·sin(lat) on the sphere. In the ellipsoidal formula the northing uses q/2, and q/2 reduces to sin(lat) when e = 0. So the extra halving is a second division by 2. The correct northing is R·sin(lat)/k, and the inverse becomes Asin(k(N − FN)/R). The easting and the longitude inverse are already correct and stay as they are. The sphere versions of Albers and Lambert azimuthal equal-area carry the same q-versus-sin mix-up, so I am fixing them to use 2·sin(lat) as q as well.

I am changing forward and inverse together. Fixing only one would break the round trip. The inverse still returns NaN when k(N − FN)/R falls outside [−1, 1], and that behaviour is kept on purpose. Tests should pin the pole at k = 1 to a northing of exactly FN + R. They should check the round trip at several latitudes and with k ≠ 1. They should also check that the result agrees with the ellipsoidal form at zero eccentricity, if that form can be reached from a test.